The log-hash test builds its expected hash with the operation code written as a bare "1". If the numeric values of the log operations shift, the test's expectation drifts from what the logger actually writes. The test should follow the real operation value, so hash checks stay trustworthy.

The test inserts a detail record, reads the first row of tblLogs and checks its title and description. It then rebuilds the hash string and compares it with HashCode. The table part of that string already comes from (int)LogTables.تفصیل, but the operation part is a bare "1". This is an insert, so I mean the insert operation. Writing (int)LogOperations.Insert states that intent and keeps the test correct if the enum is renumbered or its values are checked again. The other file now gets its ID column name from a shared constant instead of a local literal, which looks like the same move toward named values.

I am leaving the literal "7", "F", "L" and "5" parts alone. I can't tell what each one means here, and guessing a named source for them could be wrong. I still need to check that LogOperations.Insert is the value the logging code passes for this insert. The test should then show that the stored HashCode equals Functions.Hash of the rebuilt string, with the operation taken from that enum.